The centring offset for enlarged openings does not always agree with the height step chosen elsewhere when the real height is just over a step, so openings can end up off-centre. Separately, reading names can fail when an object key is missing. Both should work reliably.

The offset method walks `m_openingsHeightSteps` and returns half the gap for the first step where `!(step < height)`, meaning the step must be at least the height. `getOpeningHeightStep` probably picks the step with a 0.01 tolerance, so a step just under the height counts as a match there. If so, the offset here is computed against a different, larger step, and the enlarged opening is not centred. I mean to use the same rule: accept a step that is within 0.01 of the height, or larger. A step slightly below the height then gives a small negative offset, which is correct for that step. A test should cover a height just above a step, a height exactly on a step, and a height above every step (offset 0).

In the name-loading loop, `objectList[key].addName(...)` throws when `key` was never added to `objectList`. I check `ContainsKey` and skip those names. I don't create a new entry, because I don't know how entries should be built from this point. A test should load a file whose name nodes point to an absent key and confirm that loading finishes.